The ParameterId2 entries are being renamed across the settings code so that their names follow a consistent scheme. The Sls3Activity parameter still refers to the old names Sls3ActivityGroup7 and Sls3ActivityGroup3. It has to use the new group-first names, Group7Sls3Activity and Group3Sls3Activity, so that the project builds and the identifiers stay consistent with the rest of the settings.

Right now the Sls3Activity parameter branches on ParameterId2.Sls3ActivityGroup7 and Sls3ActivityGroup3 in three places. The constructor check accepts only those two ids and throws InvalidOperationException for any other. The write path calls WriteGroup7 or WriteGroup3. The read path checks for ActivityFlag.Sls3Activated in context.OutGroup7 or OutGroup3. The enum members are being renamed to Group7Sls3Activity and Group3Sls3Activity, so every case label here has to follow.

This is a pure rename. Each label keeps its mapping, 7 to OutGroup7 and WriteGroup7, and 3 to OutGroup3 and WriteGroup3. I need to be careful not to swap them, because the read switch lists group 3 first while the other two switches list group 7 first. I don't add an alias or keep the old names, since the other settings classes are moving to the new ids too.

Anything that constructs Sls3Activity with these ids probably needs updating as well, and I still need to look for those call sites. A test should confirm three things: construction succeeds for both new ids and throws for any other id; writing routes to the matching group; and reading reports the Sls3Activated flag from the right output group.